No test today covers translating a company text for the company of the logged-in session. It should be possible to log in as admin, create an en-GB translation of the company's TextFactura field ("Thank you") for the current session's company, and save it. Reading it back should give the same company and text. Without such a test, a regression in this flow would go unnoticed.

The test class for translations currently only checks that getListTaules contains no nulls and that getListCamps returns 5 fields for the company-texts table. Nothing exercises the full round trip of creating, saving and reloading a company-text translation while logged in. That flow depends on UserSession, since the company id comes from CurrentUserGestor.FilaEmpresaConf.Id_Empresa. I want a test that pins the flow down in its real context rather than with a made-up id, so the test logs in with the admin/admin credentials through UserSession.instance().Login. It passes the message into the assertion so a login failure explains itself. It logs off in a finally block so the shared singleton session doesn't leak into other tests.

Inside, I build a Traduccions gestor and call CreateNewMainObject with the session's company, "en-GB", "Empresa", "TextFactura" and "Thank you", asserting both that call and Save return true. Then fillByParameters with the same keys should load the row back. FilaEmpresa.Id_Empresa must match the session company and FilaTraduccio.Traduccio must equal "Thank you". This needs a using for the BLL.Security namespace. It probably also needs a database with an admin user and writable translation tables. Re-running may collide with an existing row, which still needs checking.